The code that fills the OST/PST tree view is hard to read. Add1's parameters are named treeNodes, iImage and yImage, which says nothing about their role. The directory scan uses throwaway names like a, sArr, a1, srcPst1 and bSearchVal. It also has a variable called folderName that actually holds a file name. On top of that, it calls ToString() on values that are already strings. I want this section renamed and tidied so each name says what it holds. Behaviour must stay exactly the same: the same nodes, images, order and error handling.

Right now Add1 takes a TreeNode, a source string and two integers. It writes a "Processing" label. If the tree view is empty, it adds a root node. Otherwise it adds a child under the given node, or reuses an existing child with the same key, and stores the result in newPstNode. The first TreeNode argument is the parent the new node goes under, and the integers are passed straight to Nodes.Add as the image index and selected image index. The names treeNodes, iImage and yImage hide all of that. I'll rename them parentNode, imageIndex and selectedImageIndex. Add1 is called through the Add delegate with positional arguments, so renaming its parameters should not affect any caller. I still want to check that nothing uses named arguments against it.

The scanning code has two loops. The first gets the top-level files of strDir. For each file ending in .pst or .ost, it cuts the name after the last slash or backslash and invokes Add1 with images 30, 30. It then opens the store with PersonalStorage.FromFile, builds the menu from its RootFolder, and disposes it. The variable holding that cut name is called folderName, but in this loop it is a file name. That is misleading, especially because the second loop has a real folderName. I'll rename the first one to fileName and keep folderName in the second loop, where it is correct. The arrays become files, folders and allFiles, and srcPst1 becomes pst.

The second loop goes over subdirectories. For each one, it lists every file recursively and sets a flag if any of them is a .pst or .ost. If the flag is set, it adds a folder node with images 29 and 28. I'll call the flag hasStore and test it directly instead of comparing it to true, which reads better and means the same thing.

I'm also dropping the s.ToString() calls before LastIndexOfAny and Substring. s is declared as a string, so ToString() just returns the same instance. Removing it changes nothing, including the null case, since s always comes from a directory listing. I considered larger changes, like using Path.GetFileName or foreach loops. Those would be cleaner, but Path.GetFileName can differ from the manual slash split on unusual inputs. Also, the first loop checks stopTreeFill and breaks on an index-based loop. Keeping the for loops and the manual split keeps this a pure rename with no risk to behaviour.

Edge cases stay as they are. If a path has no separator, fch is -1 and the name stays empty, as it does now. The ToLower-based extension check is not changed. In the catch block, the store is still disposed if it was opened, and the same message text is built. I'm not touching rootDisplayName, newPstNode.Tag, or the image indices 22, 28, 29 and 30. The strDir and strSource parameter names could use the same treatment, but they are clear enough, so I'll leave them.

Nothing outside this region needs to change, as long as the Add delegate's signature stays the same, and only names change. A regression test should point the scanner at a temporary directory with a .pst at the top level, a subfolder holding a store nested deeper, and a subfolder with no stores. It should check that the resulting node keys, texts, image indices and checked state are the same as before.